Rune-lesson discovery grants do not line up with the rest of the discovery and inscription code. The payload built for a rune lesson and the notice shown for a discovery grant need to match what the grant service now expects and reports, so players see "new" for a fresh discovery and "duplicate" otherwise.

When a rune lesson is granted, ArtifactInteractionService passes the grant call an anonymous object wrapping binding.DefinitionId. It passes this alongside the player UID, the artifact and rune-lesson keys, the discovery tier and the calendar hours. NotifyDiscovery picks the "new" message only when the status equals DiscoveryGrantStatus.New. Any other status falls through to the duplicate key. The grant contract appears to have shifted: elsewhere, inscription results now test for a Success status instead of Saved. Here the grant probably reports Applied for a fresh grant, and the payload parameter probably expects a collection of ids rather than an arbitrary object.

My plan is to pass a one-element array holding the definition id and to compare against Applied. I keep the fallback of treating every non-Applied status as a duplicate. I'm not adding a separate message for failure statuses, since only the two language keys exist. I still need to check that every other caller of the grant uses the array form. A test should check that a first rune-lesson use notifies "discovery-status-new" and a repeat notifies "discovery-status-duplicate".